In TyopaikkaExpandAnim, the checks on the expand sign's state cast both sides to int before comparing them with plTilat members. That makes simple enum comparisons hard to read. The state checks should read as plain enum comparisons, with the animation behaving exactly as it does now.

TyopaikkaExpandAnim first checks whether expandKyltti.plTila is neither liikkuu1 nor liikkuu2. If so, it sends the sign back when HaePaikkaY is above 0.38, or starts it otherwise. If the sign is moving and in liikkuu1, it is sent back. Every one of the state comparisons wraps both operands in (int) casts. Comparing two values of the same enum gives the same result whether or not both sides are cast to int, so I can drop the casts and compare plTila against the plTilat members directly. This assumes plTila really is declared as plTilat, which I still need to confirm. If it were an int field, the direct comparison would not compile.

The float cast around HaePaikkaY and the 0.38f threshold are not comparisons between enum values, so I leave them alone. Behaviour must not change. A test should still pin down all three branches: not moving and above 0.38 calls Takaisin, not moving at or below 0.38 calls Kaynnista, and liikkuu1 calls Takaisin while liikkuu2 does nothing.